Scanning an item's SKU that looks like a typed barcode (for example BOLT-10) can still bring up "Not Found", and a unit's barcode (a case or box) names its item only on this one screen. Every screen should match SKU, UPC and unit barcodes the same way, and only truly unknown codes should be reported as not found.

Right now this class overrides FindExactMatch. It first tries the base SKU/UPC match. If that finds nothing, it calls ItemMasterUOMDataAccess.GetItemMasterUOMByAltBarcode with the trimmed text and picks the ItemMaster from AllItems whose imasterid matches. That puts unit-barcode matching in one subclass and costs a data-access call on every miss. Other screens never get it. I'm moving the check into ItemMaster.MatchesExact, which will also compare each of Uoms' barcode values, trimmed and ignoring case. The base match then covers unit barcodes everywhere, so this override adds nothing and I can drop it. I still need to check that Uoms is populated on the items these lists hold and that a null barcode is harmless.

Separately, MVVMComboBox must stop handing a typed code that matched to the page's BarcodeScanned handler. That is what leads to the stray "Not Found". An unmatched typed code should clear the selection so the page treats it as unknown. The tests should cover three cases. Scanning BOLT-10 opens its line with no "Not Found". Scanning BOLTBOX opens the same item without adding a second row. NOPE-7 still shows "Not Found: No item found for barcode: NOPE-7".